When a GIF decoder is created from an already loaded image instead of a stream, selecting a frame throws, because per-frame information exists only in stream mode. The frame count also comes from the Page dimension, but frames are selected along the Time dimension. Animated GIFs loaded as images should report the right number of frames and let callers move between them without errors.

In image mode, _gifFrames stays null. The CurrentFrame setter clamps the value, stores currentFrame, and then reads _gifFrames[currentFrame].Width. That read throws in image mode, and the field's comment even records this as expected. Also, the FromImage branch fills frameCount from image.GetFrameCount(FrameDimension.Page). CurrentImage selects frames along Time, so for an animated GIF the count probably disagrees with what can actually be selected.

I could build a per-frame array for image mode, but that means walking every frame of the image to gather sizes. A simpler model is enough: in image mode every frame keeps the image's size and depth. So the setter stores currentFrame and returns early when _gifFrames is null, leaving imageWidth, imageHeight and bits per pixel from construction. The count should switch to FrameDimension.Time, and both comments should be updated to match. A test should load an animated GIF as an image, check that frameCount equals the Time frame count, and set CurrentFrame across the whole range, including an out-of-range value, without an exception.